Code that collects supported MEP elements has to rebuild a category filter from the supported-category list on its own every time. Provide one shared way to get a Revit element filter that matches every supported category, so collectors stay consistent with the list. Separately, the rules namespace import here now has to point at the namespace `Rules` instead of `Galrinix.Revit.Rules`.

`SUPPORTED_GALRINIX` is the union of `SUPPORTED_SYSTEM_GALRINIX` and `SUPPORTED_FAB_GALRINIX`. It is materialized with `ToList`, and any category that appears in both lists shows up only once. At the moment it is only a list of `BuiltInCategory` values. Any caller that wants a collector filter has to build the category filters and the OR itself, and those copies can drift apart from the list. I'll add a static method that maps each category to an `ElementCategoryFilter` and wraps them all in a `LogicalOrFilter`. It should be a method rather than a static readonly filter, because Revit filters are disposable API objects, and giving every caller a fresh one avoids sharing a single instance.

This also assumes the list is never empty, because a `LogicalOrFilter` with no filters is probably rejected by Revit. The `using` for the rules namespace also changes to `Rules`. Other files that reference that namespace still need a look. A test should check that the filter has exactly one subfilter per distinct supported category.